Replacing a motor in the motor database does not work. When the user saves a motor whose name already exists and confirms they want to replace it, the save is still rejected as a duplicate, and the old row stays in the table. Confirming the overwrite should store the new values under that name.

InsertRow in Common takes an overWrite argument but never reads it. If FindRecord finds the key in the table, the method returns DB_RECORDEXISTS whatever the caller passed. The Motor page passes overWrite once the user has agreed to replace a motor of that name, so the confirmation does nothing. The doc comment even says that overWrite is not used. My fix is this: when the key exists and overWrite is set, call UpdateRow with the same table, key and val and return what it returns. I prefer that to deleting and re-inserting, because UpdateRow is probably where the existing replace logic lives, and the row should probably keep its place. When overWrite is false, the result stays DB_RECORDEXISTS. The comment needs updating. Its warnings that keyName is not checked against column 0 and that val need not be a string[] still hold.

The test should go through the motor window the way the page does. It loads FendeBex.MotorZENNEDEX from the device assembly, clones the MAXON row and changes column 1. It then asserts three things. An insert without overWrite still returns DB_RECORDEXISTS. An insert with overWrite returns DB_SUCCESS. Tables.xml, read back fresh, holds the new value.